When exporting the readings to a text file fails, for example because the file is locked or the path is not writable, the user sees nothing; the error only goes to the console. The export should warn the user on failure and release the file properly.

Right now the export handler opens a StreamWriter on the chosen path, writes the lines for each section, and calls file.Close() at the end. If anything throws first, whether opening the file or a later WriteLine, the catch only writes ex.Message to the console. The writer is never closed on that path, so the handle can stay open until finalization. The user gets no sign that the export failed and may think the file is complete.

I'll wrap the writer in a using block so it is disposed on both success and failure. I'll leave the existing explicit Close inside the block, since a second dispose is harmless. In the catch I'll keep the console line, show the existing generic "export not successful" warning through MessageList.MsgBoxWarning, and return. Whatever the finally block does still runs. I still need to check whether anything after the try/finally, such as a success message, could run on the failure path; the early return is meant to stop that. A test should point the export at a locked or read-only file and check that the warning appears, that no success message follows, and that the file handle is released.